Game config keys are looked up with raw string literals such as "MaxFreeCount" and "FreeCostTime", scattered across many files. A typo fails silently: the lookup just falls back to a default. Config key names should come from one shared place, so lookups are checked at compile time and easy to find.

This red-point class reads two config values in its setup, with API.Text.GetGameConfigString("MaxFreeCount") and ("FreeCostTime"), and parses each through IntParse with a fallback of 0. A mistyped key would not raise an error. It would quietly give 0, and a free limit of 0 skips the free-collection branch. The same literal-key pattern shows up in the seven-day, favor, treasure-activity, role-name and world-map code, so I am moving every key onto the shared GameConfigDefine class in Civilization.GameLogic.Define. That namespace already holds RecordNameDefine. One central definition is better than per-file private constants, because every file can reach it and it documents the full set of keys.

Here I only add the using directive and swap the two literals. The fallback of 0 and the order relative to QueryData and BindProp stay as they are. The constant values must match the old strings exactly, so a test should check that MaxFreeCount and FreeCostTime still resolve to the same config values as before.